The per-gray maximum and minimum files written next to the averages (the `_vh_max.asc` and `_vh_min.asc` outputs) are wrong for some pin orderings. Each gray's max and min should be exactly the highest and lowest of its four pin values, whatever order they arrive in.

The shared helper `CheckSetMaxMinCLF` and its `Pass` and `int` variants use an else-if. A value that raises `max` is never compared with `min`. With start values of `double.MinValue` and `double.MaxValue`, the first value only sets `max`. If the pins rise, every value raises `max` and `min` stays at `MaxValue`. The max/min output probably goes through these helpers, so that is where I look. I could seed `min` and `max` from the first pin, but that patches one caller and leaves the trap in the helper. Checking both sides independently fixes every caller.

I add the assertion to the existing chart test, which already reads the average file. It reads the input pins one per line and groups them in fours for each of the 256 grays. It then compares each group's `Max` and `Min` with the output files within 1e-4. This holds for any pin order.